In MainMenuUIManager, the field that holds the customization-ready value until the delayed WaitCall runs is named tempVal. The name says nothing about what it stores. Rename it so the delayed hand-off is readable, without changing what the main menu does.

CanShowCustomizationPanel stores its argument in tempVal and schedules WaitCall two seconds later with Invoke. WaitCall copies that value into canOpenCustomizationPanel. It also hides pleaseWaitText when the value is true and sets customizationBtn and enterWorldBtn interactable to match. So tempVal is really the pending "can open customization" state waiting for the delay to pass. Calling it tempVal hides that, and it sits right next to canOpenCustomizationPanel, which makes the pair confusing. I'll rename it to pendingCanOpenCustomization. I am not replacing the Invoke with a coroutine or passing the value through another way, because the goal is readability only.

The field is private and not serialized, so renaming it should not break any inspector data. Its uses probably stay inside this class, but I'll still search for other references. Behavior should be unchanged. If CanShowCustomizationPanel is called twice within two seconds, the latest value still wins. A test, if one is written, should pin that down: after the two-second delay, the flag, the wait text and both buttons all reflect the last value passed in.